A caller blocked on the firmware-transfer acknowledgement is released by Stop too early. Stop still raises the Disconnected state change and disposes the log writer after the release. The woken thread, which goes on to call Stop itself, can then overlap with that unfinished shutdown. Waiters should be woken only once Stop has fully finished.

Today Stop sets m_firmwareTransferAck and nulls it before it raises onDeviceConnectionStateChanged(Disconnected) and disposes LogFileWriter. The blocking path elsewhere waits on that event and then calls this.Stop() again. So the released thread can re-enter Stop or restart while the first Stop is still notifying listeners and tearing down the log writer. The comment claiming waiters are cleared before the event is raised describes exactly this premature release. I am moving the release to the very end of Stop, after the log writer disposal.

I copy the field into a local, clear m_firmwareTransferAck, and only then call Set on the local. A waiter that starts again immediately therefore never sees the old event, and this Stop no longer touches the field. The waiter side needs the same treatment. It reads the field once into a local before the null check and WaitOne, because Stop can now null the field between the check and the wait. A test should assert that a thread blocked on the ack wakes only after the Disconnected notification and the log writer disposal. It should also check that the field is null when the waiter resumes.